The test helper that answers modal dialogs handles each form only once. A dialog that is closed and shown again, or reused for a retry, is never answered, and the test hangs. Tests also run in parallel even though they share the dialogs and the backend's store folder. Tests need to finish reliably and fail on a runaway dialog instead of hanging.

Today the timer in Dialogs collects the visible forms in Application.OpenForms and keeps each in the `answered` set for good, because `answered.Add` acts as the filter. A form instance that is hidden and shown again, like a password dialog reused after a failed logon, is never passed to the answer a second time. Its modal loop then waits forever. I want to take forms out of `answered` once they stop being visible, so the next time one shows up it counts as new. That way I keep per-instance tracking and only forget a form when it really goes away. I don't want to drop the set completely, because then the same open dialog would be answered on every tick.

Re-answering brings a new risk. A dialog that keeps coming back, for example when a logon retries without end, would loop forever. So once `Seen` has more than 10 entries I close the form instead of answering it, and the test's assertions then fail. The new parameter-merging tests reuse Dialogs and set BWSERVER_STORE per test. Since OpenForms and that environment variable belong to the whole process, I turn off xunit parallelization for the assembly.